The service-definition loading code in the terminal modules uses single-letter locals such as `t`. In one method `t` holds the list of new services. In another it holds the merged list of regular services followed by new ones. Related modules use `t` and `c` for SQLite transactions and `b`/`c` for a parsed error code. This makes the code hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In the new-services query method, `t` holds the result of `GetServiceDefinitionWrapper`. The method marks each entry with `IsNewService = true` and then returns the list. In the paging method, inside the cached lambda, a different `t` holds the regular services from `GetServiceDefinitionsTop`, capped at `Math.Max(pageSize - newServicesCount, 0)`. That same list is passed to `GetNewServiceDefinitionsTop` as the exclusion list and then extended with `AddRange`. Because one letter stands for two different lists, the reader has to work out each time which one is meant. I will rename them `newServices` and `services`, so it is clear the regular list doubles as the exclusion set.

This is a pure rename. The SQL text, the filter arguments, the page-size arithmetic and the ordering stay as they are, and new items still come after regular ones. I considered extracting helpers or restructuring the lambda. I am not doing that, because it would mix a behavioural risk into a readability change.

The same pattern appears nearby, so I am renaming those locals together. The `using` variables for `BeginTransaction` become `transaction`, both for the kiosk statistics update and for the bill-accept info replacement, including the `SQLiteCommand` constructor arguments and the `CheckAndCommit(true)` calls. In the `SQLiteException` handler, `b` and `c` become `isKnownCode` and `errorCode`, and the interpolated event text keeps the same format. I need to make sure every reference to each renamed local is updated so nothing is left pointing at the old name. Existing tests on the paging order and the exclusion behaviour should pass unchanged, and no new test is needed beyond a successful build.